When any step of the button's scene-change sequence fails, the loading-scene flag stays set and the loading scene remains on screen. After that, no further scene changes can start. A failed transition should clean up after itself so later button clicks still work.

Right now OnClick chains AddLoadingScene, loading the target, WaitForSceneToBeReady, RemoveThisScene and RemoveLoadingScene, then ends with CatchAndDone. LoadingASceneMutex is cleared only inside RemoveLoadingScene, after the loading scene is disposed. Its own comment admits that a rejection earlier in the chain skips that step, so the flag stays set and blocks every later scene change, and the loading scene is left in place. The fix is a Catch before CatchAndDone that clears the flag, disposes loadingScene if it exists, and rethrows so the error is still reported.

The edge case is a click that happens while another load already holds the mutex. That click's failure must not release a flag it never took. So I record LoadingASceneMutex at the start of OnClick and only clean up when it was false. I also update the comment in RemoveLoadingScene. A test should make one step reject and check that the flag resets and the loading scene is disposed. It should also check that a failure during an in-progress load leaves the flag alone.